The writer wrapper can't be built by the session yet. The session's CreateWriter needs to construct a writer around a native universal writer handle. When that writer is disposed, it has to release the native handle and drop out of the session's bookkeeping. Until now the wrapper only holds its fields. It has no constructor, no IFMEOWriter-shaped methods, and no teardown, so the session code doesn't compile against it.

Right now FMEOWriter only declares its state, a session reference dotNetSession_ and an unsafe fmeWriter_ pointer. The session's CreateWriter calls a native createWriter, throws NativeError on null, then does new FMEOWriter(this, nativeWriter) and stores the wrapper in writerHash_. That call needs an internal constructor that takes the session and the raw IUniversalWriter pointer. I'm adding the constructor in a second partial declaration, matching what I'm doing for FMEOReader and FMEODialog. This keeps the existing field region untouched. The surface Open, Abort, Close, Write, AddSchema, the transaction trio and GetSchemaFeatures goes in as stubs that throw NotImplementedException. That way the type's shape settles now and the real marshaling can follow, and it needs System.Collections.Specialized for StringCollection.

Teardown goes into a private dispose. It calls Native.Destroy on the pointer, then RemoveWriterRef on the session, then nulls the pointer. Nulling it is probably what lets a second dispose be caught. I still need to check how that guard and RemoveWriterRef are wired in the session. A test should pin that CreateWriter registers the writer and that disposing it removes it from the session and clears the handle.